When two saves to the library overlap — a second reference is saved while the first save is still writing references.json — the second reference can silently never reach the file. It looks saved in the app but is gone after a restart. Every saved reference should end up in the library file, however the saves overlap, and a test should pin this down.

SaveAsync takes library.lock, re-reads references.json through the engine, merges in everything in pending, writes a temp file, moves it over the library file, and then calls pending.Clear(). The method awaits between the snapshot of pending and the Clear. A second SaveReferenceAsync can run on the same thread during those awaits and add its record to pending. That record was not in the merge. The Clear then wipes it anyway, so it is never written. I plan to copy pending into a list, merge only that list, and afterwards remove only the entries I actually wrote. An entry is removed only when pending still holds the same value object for that key, so a record replaced meanwhile also stays queued for the next save. I prefer this to holding an in-process gate around the whole save: it keeps the file lock as the single point of serialisation and keeps the later save responsible for its own record.

The test runs everything on an exclusive scheduler, so continuations run one at a time like on the window thread. It first saves a record with a very long note so each write is slow. Then it runs ten rounds, starting a second save 10×round ms after the first, and asserts every overlap-b id is in the file. It restores the previous file contents afterwards so the large record doesn't linger.